The shape gradation panel updater in the Hsl.Updater.Shape namespace crashes with a null reference when some of the controls or data it expects are missing. This can happen when the gradation slider or the gradient stops combo is not found in the widget, when a stop has no color effect parameter set, or when the selected stop entry is empty. The panel should still update whatever controls it can find and skip the parts it cannot, instead of throwing and leaving the UI half refreshed.

The updater walks the gradient stops, then looks up the add and delete stop buttons, the stops combo and the position spin through widget.Find, casting each result with "as". Several places dereference results without checking them. In the per-stop loop, stopColorEffectSet.Dispose() is called unconditionally, although the comment says a color may or may not be built from the stop's parameter sets, so that set can probably be null. The add and delete button blocks check only the button before reading gradationSlider.MaxGradientStops and the slider's minimum. The combo rebuild calls gradationSlider.GetSelectedGradientStopIndex() directly. Later, gradationStopsCombo.SelectedIndex is read with no null check and then used to index gradientStops, whose entry may itself be null.

I'll guard each dereference where it happens rather than returning early once at the top. An early return would leave controls that do exist, such as the buttons or the combo list, unrefreshed. When the slider is missing, the button enabling is skipped, and the selected index falls back to 0. The comment already names the first stop as the fallback for an out-of-range index. The final bounds check now bails out if the combo is missing or the selected stop entry is null. This keeps the position spin and the code after it from working on nothing. Dispose is skipped for a null effect set, and the field is still nulled afterward.

Tests should cover a widget with no slider, a widget with no combo, a stop with a null color effect set, and a null entry at the selected index. In each case the update should finish without throwing and still refresh the controls that are present.